The C++ hardware view controller still carries private async helpers that nothing calls anymore: a board-check loop and a C++-to-Python conversion routine. Sibling controllers and the web utility code have the same kind of leftovers. This dead code makes it harder to see which hardware and IDE flows are actually live. Clean it out with no change in runtime behaviour.

In this controller, CheckBoard is a private async FSTask. It runs a `while (true)` that leaves on the first pass in every case. If HardwareManager is not Connected, it reports HardwareStageEnum.Error. Otherwise it sets _isDownloading, awaits CheckFsConnect, reports ClientChecked, calls Hardware.CheckBoard, awaits ClearNVM and then reports BoardChecked. Any exception shows a TipPopupDialog. CppToPython base64-encodes the code, posts a "C2PCodes" message through HandleJsPostUnityFunc, and polls every 200 ms until _cppToPythonConvertResult.isConverting turns false. I believe neither method has a caller, so the fix is to delete them rather than rewire or rename them. The same cleanup applies elsewhere: an unused CheckBoard in the Python controller, CheckJsCodeUpdate and DownloadJsCode, CheckWebCodeIde, the web utility's RequestData and UploadFaceData.

Before deleting, I need to search the whole project for references, and that includes string-based lookups such as reflection or message names, since this is hotfix code. Deleting only these methods leaves the things they touched: _cppToPythonConvertResult, _isDownloading, CheckFsConnect, ClearNVM and HandleDownloadProgress. Each of these still needs a check for other users. They stay unless they turn out to be orphaned too. The "C2PCodes" handler on the JS side stays as it is. A test cannot exercise code that is gone. The best evidence is that the project still compiles and that the board download and IDE entry flows behave exactly as before.